The ribbon code and the cell-definition editor push values onto objects through tiny static setters. These include the label, screen-tip and super-tip setters in dFUtility, and setDefinition, setDescription and setComment on the cell helper classes. Each one only assigns a single property. This indirection makes the code harder to read and trace. The callers should set these properties directly, and the pass-through setters should go away.

In the ribbon class, three places use dFUtility helpers that do nothing but assign a property. They set a button label for the truncated text and for the "Workflow (n)" label. For each button in dFCurrentRibbonButtonGroupList they set ScreenTip and SuperTip. The cell editor works the same way. It sets Action to "Blank" through cls_cellType.setDefinition, and it copies CellText and Formatting through setDescription and setComment. I'll replace every call with a direct assignment and then delete the setters. The getText getters stay, because they handle a null cell, which the `as` cast can produce. The setters never checked for null, so assigning directly behaves the same.

I keep dfuSetRibbonButtonImage. It branches on control type, RibbonButton versus RibbonMenu, so it does real work. The truncation rule also stays the same: labels longer than 25 characters become the first 21 characters plus "... ". Before I remove the helpers, I still need to search the project for any other callers so nothing breaks the build. A test should pin the resulting label for labels of 25 and 26 characters. It should also pin the workflow label text, and check that ScreenTip and SuperTip land on each group button. For the cell editor, it should check that Action is set to "Blank" and that CellText and Formatting are copied from the selected item.